The transparent-background screenshot recorder creates a white-background camera and a black-background camera copied from the main camera. These cameras then render every frame alongside the main camera, wasting GPU time and possibly overwriting what the player sees. They should render only when a screenshot is actually captured.

Right now the setup code builds whiteCam and blackCam by adding a Camera to new child GameObjects, copying mainCam, and changing only backgroundColor. A freshly added Camera is enabled by default, so both cameras take part in normal scene rendering every frame. CopyFrom copies the main camera's target and depth, so they probably draw to the same display as the main camera. Depending on depth order, a plain white or black background could replace the game view, and at the least the scene gets rendered three times per frame.

The simplest fix is to set enabled to false on each camera right after its background color is set. A disabled camera can still be rendered on demand, which is probably how the capture path works (setting a target texture and calling Render). I need to check that code to confirm it doesn't depend on the cameras being enabled. A test should verify that both helper cameras are disabled after setup and that a capture still produces the expected white and black images.